The transaction-handling code is full of redundant casts and conversions: values cast to the type they already have, amounts round-tripped through strings, and bare magic numbers for transaction and callback types. It hides intent and risks silent truncation. Remove the noise, keep behaviour identical.

In this method, TxnTypeId is set from CacheManager.Instance.WrapTransactionLookup using the parsed MessageTypeID, ProcessingCode and the isOfflinePinValid flag, and the result is explicitly cast to int. The cast is probably pointless because the lookup likely already returns an int. I still need to check its signature, and the type of TxnTypeId, before dropping the cast. If the return were an enum or a long, removing the cast would either fail to compile or change how the value is converted.

The same cleanup runs across the related handlers. There are redundant int casts on MessageType and TransactionType, a long.Parse of a ToString of an amount, and Convert.ToDecimal on a value that is probably already decimal. Literal callback and transaction-type numbers become named constants.

A test should pin down that, for representative MTI and processing-code pairs, with the offline-PIN flag both true and false, TxnTypeId comes out the same as before.